The crate test for the sci-fi launcher cluster round no longer gets the sci-fi launcher from seed "4". Crate contents for a given seed have probably shifted because of other changes. The test should use a seed that still yields the launcher, so it keeps checking the cluster-round-and-split behaviour.

CrateScifiLauncherFiresAClusterRoundThatTheNextShootSplits calls TakeCrateGun("4", "StrafeScifiShotgun"). It then presses Shoot twice and expects exactly one ScifiBullet whose root flag is set. The seed string decides what the crate hands out. Other changes in the project probably altered how seeds map to crate contents, so seed 4 likely no longer produces StrafeScifiShotgun, and the test would fail or end up testing the wrong weapon.

The least invasive fix is to pick a seed that does produce the launcher; seed 11 is the one to use, and I still need to confirm it actually yields StrafeScifiShotgun. Forcing the crate contents some other way would mean touching TakeCrateGun and the other tests that share it. The assertions stay as they are: one root cluster round in flight, the launcher holding back while it flies, and the next Shoot splitting it into four. The comment above the test names the seed, so it has to say 11 as well. Other tests that depend on specific seeds probably need the same check.